When a container search finds no receipt, the detail grid shows every receipt's lines, not an empty list. A search that finds nothing should leave the detail grid empty. Otherwise users see unrelated data that looks like a match for their container.

On search, the handler calls searchCon with txtSearch.Text, which fills ReceiveNO by reference. It then binds gvDetail to searchRecieve(ReceiveNO, ""). The existing comment says searchRecieve matches both arguments against Received_No. It does not say that an empty filter lists every receipt. So when no container matches and ReceiveNO comes back empty, the grid fills with the whole table. I'm inferring that ReceiveNO is the empty string in that case. I should check what searchCon leaves in it when there is no match.

The smallest fix is to bind gvDetail to null when ReceiveNO is empty and skip the query. I could instead change searchRecieve to treat empty as "match nothing". That would probably break btnSearchDetail_Click, which relies on an empty search listing KEX0001 and KEX0002. gvSIPSOP still receives ReceiveNO and txtSearch.Text unchanged. The test should search for an unknown container such as KEX9999 and assert gvDetail has zero rows. The existing empty-search detail listing should stay intact.